ActionRunLogger still targets APIs the project has moved away from. It derives from ActionLogWriterBase and uses ActionProcessorFactory.GetActionHandler and BaseAction.Process, while sibling classes such as ActionStatusWriter already use TextWriterBase and call Execute on the action. Bring it in line with the current action-creation and execution API so the actions job builds and runs handlers consistently.

Today ActionRunLogger logs the action's tenant and the cancellation manager count, then asks ActionProcessorFactory.GetActionHandler for a handler based on the action type. It fills an ActionInfo and starts a background Task.Run that awaits actionHandler.Process(actionInfo). The rest of the scheduling code now works differently. ActionLockScheduler and ActionGroupProcessor derive from TextWriterBase. ActionStatusWriter's background state calls baseAction.Execute(actionInfo). The scheduler also now passes GetWriter() into the ActionRunLogger constructor. So I switch the base class to TextWriterBase, create the handler through ActionFactory.CreateAction(action.ActionType), and run it through Execute.

Execute is called synchronously from ActionStatusWriter, so I probably should not await it directly. Wrapping it as await Task.Run(() => actionHandler.Execute(actionInfo)) inside the existing fire-and-forget task keeps the behaviour that RunAction returns right away and logs "Finished action processing" while the handler is still running. I still need to confirm that TextWriterBase exposes GetWriter and a constructor matching the (writer, url) arguments. A test should check that RunAction returns without blocking and that the handler from CreateAction for the action type has Execute called once with the ActionInfo that carries the action's Id.